The guild war spawn-point setup has the squad size written in as a bare 3, both as the loop bound and in the slot formula team*3+squad. If the squad member count ever changes, spawn slots will quietly drift out of step with the squad data. The setup should follow the squad definition's own member count.

Today the guild war setup walks two teams and, for each one, squad slots 0 through 2. When a member's level is above zero, it maps their name to the slot index team*3+squadIdx in guildWarSpawnPointDic. findStartPointByName later adds 1 to that index to match the 1-based SpawnPoint.playerIndex. The 3 has to equal the length of memberName in stSquadInfo, but nothing ties the two together. I plan to use stSquadInfo.MEMBER_COUNT, which probably still needs to be declared on that type, both as the loop bound and as the team stride. Keeping the bound and the stride the same constant keeps team 1's slots directly after team 0's. The same cleanup is happening in Session, where the magic 16 and 4660 become named constants.

With MEMBER_COUNT set to 3, the mapping stays the same: team 0 gets slots 0..2 and team 1 gets 3..5. The existing behaviour of Add, which throws on a duplicate name, does not change. I still need to check that memberName arrays are sized from the same constant and that the spawn points in the level cover 2*MEMBER_COUNT entries. A test should fill both squads and confirm that each name maps to team*MEMBER_COUNT+index. It should also confirm that level-zero members get no entry.